Right now the main menu only offers Settings, so there is no way to actually start a game from it. Players need to be able to pick a level and then a tile theme and play it, to play today's daily puzzle, and to resume a game that is still in progress. The Continue option should only appear when there is a game to resume. Today's daily puzzle should be kept current whenever the menu comes up, so the daily entry never shows a stale puzzle after the date changes.

At the moment the main menu builds a single GameButton for settings at index 0, and ButtonSelected only handles SETTINGS_BUTTON by fading in the settings screen. It registers three children: the settings screen, the exit confirm dialog and the review dialog. OnVisibleChanged counts a launch the first time the menu becomes visible, and it does nothing else. Nothing on the menu leads to the board, which is the "gameModel" screen, so a player who is past the tutorial has no way to start playing.

I'll add three buttons next to settings: Play, Daily and Continue, at indexes 1, 2 and 3. They use the same "mainmenu/button1" texture, font, sound and scale as the settings button, and their labels come from resource strings. I'm adding them to the end of the button list instead of inserting them. That way SETTINGS_BUTTON stays at 0 and anything that already relies on that index keeps working. Their vertical positions put Play at the top, then Daily, then Settings, then Continue, so screen order and index order differ. That's fine, because ButtonIndexes is what callers and tests use.

Play fades in a level select dialog and Daily fades in a daily info dialog. Both become registered children, the same way the existing dialogs are. After a level is picked and its new game is confirmed, the player still has to choose a theme. So I'll expose a public StartNewGameByShowingThemeSelectDialog(difficulty, levelId) method that pops out the level dialog and shows a theme dialog for that level. The nested dialogs can call back into the menu this way, so they don't have to know about each other. Continue takes CurrentLevelStartingState from the settings and calls NewGame on the "gameModel" component with its difficulty, level id and theme, passing true. I'm reading that flag as "resume the kept game". Then it starts the transition to "gameModel". I'm reusing the saved starting state instead of inventing a separate resume path, because the board already keeps its progress in CurrentGameData.

Continue should only be visible when there is something to resume. I'll override GetButtonState so that CONTINUE_BUTTON returns NonClickableInvisible whenever CurrentGameData is empty, and every button otherwise returns ClickableNormal. The settings button was presumably already clickable through the base default. I still need to check that the base method doesn't do anything extra I would be dropping. One edge case is a finished game: if the board doesn't clear CurrentGameData at the end, Continue would resume a completed board. The board code needs a look to confirm it clears that data.

For the daily puzzle, each time the menu becomes visible I'll call ProcessDailyPuzzle on the settings. If NewDailyPuzzle comes back set, I'll save the settings. This runs before the launch-counting early return, so it happens on every show and not only the first one. Saving only when the puzzle actually changed avoids writing settings every time the player returns to the menu. I'll also need the Mahjong.Common.Screens and Mahjong.GameModel namespaces for the new dialogs and LevelDifficulty, along with the new resource strings "MainMenu/Play", "MainMenu/Daily" and "MainMenu/Continue".

Tests should cover the whole flow. Tapping PLAY_BUTTON on a fresh install past the tutorial opens the level dialog. Picking a level, confirming it, and picking a theme should land on an idle board with the expected tile count, with the chosen theme stored in CurrentLevelStartingState and a game-start stat recorded. Another test should check that Continue is hidden while CurrentGameData is empty and that it resumes the kept board when there is data. A third should check that showing the menu leaves today's daily puzzle current.